The month-end roll's validation prompt says that flat price curves fail with more than 1 override and that manual curves fail with 3 or fewer overrides. The checks behind it test other things: a missing anchor reference curve, and no priced override after the roll month. So the curves listed under each heading do not match the rule printed above them, and users cannot tell why the roll is blocked. The checks should apply exactly the rules the prompt states, and tests should cover this.

Today `ValidateFlatPriceCurves` flags any curve whose `EomRollAnchorReferenceCurve` is null. `ValidateManualCurvesLength` works out the current roll month from `DateTime.Today` and flags curves with no override after that month that has a value. The prompt text is "The following flat price curves have more than 1 override :" and "The following manual curves have 3 or less overrides :", so the listed names answer a different question from the one the heading asks. The manual check also depends on the wall clock. I will make the checks match the text: `Overrides.Count > 1` for flat price curves and `Overrides.Count <= 3` for manual curves. Rewording the prompt to fit the old checks is the other option, but the prompt states the rule users expect. I will also update the doc comments on the service and on the interface.

The bounds need care. Exactly 1 override passes the flat price check, exactly 3 fails the manual check, and 4 passes. The test pins the manual boundary with a 3-override curve and a 4-override curve, plus the seeded flat price curve, which has an anchor and 2 overrides. The full `ValidationText` should list each failing name under its heading, followed by a blank line, and `MonthEndRollCommand` must not be able to execute. The flat price curve must not also appear under the manual heading. The caller probably passes only the non-flat-price curves to the manual check, but I need to confirm that.

Under the new rules the seeded flat price curve fails, so existing fixtures that expect the roll to be possible would break. `NotRolled` and the roll status test need a server edit that keeps only each curve's first override. That edit is `FirstOverrideOnly`, and its purpose is to let the flat price curve pass. I still need to check that no other seeded manual curve ends up failing the 3-or-fewer rule after the trim.